From the alliance screen, tapping the bulletin board button does not yet bring up a working board with the alliance's threads. Players should reach the alliance BBS top screen and see each thread's title and poster. It is their main place to talk within the alliance.

The tests here drive the game through OpenFromCity, tap buttons by name, and check the loaded level, the UI dump and the fake server's log. Alliance flows end at "AllianceTOP" for now. Tapping "TapBBS" there should load "AllianceBBS_TOP", fetch the thread list from the server and fill ThreadRow clones with each thread's m_Title and m_PlayerName. I still need to check what fails along that path: the scene load, the request, or the row filling. The fix probably needs the fake server to answer AllianceBbs.do with at least one thread, plus whatever client-side handling is missing.

The test should pin down that the level changes and that a row shows the title "Plans for this week" and the name "Aki". It should also check that "AllianceBbs.do 0" appears in the server log, with 0 probably being the first page or offset, and that Engine.Exceptions stays empty. Rows fill in asynchronously, so I poll with RunUntil and let Frames(100) settle the alliance screen before the tap, rather than asserting right after the load.